Management pages let a user without delete permission delete records, because the delete routines run regardless of the privilege. Each delete should do nothing unless the current user may delete. The cuisine dropdown filtered by cook style shows only a handful of cuisines, and should list them all.

On this page, DeleteData builds a Cuisines object and deletes without first consulting IsCanDelete. Hiding a button probably isn't enough, because the delete can still be reached through the page's own handling. The simplest consistent fix is an early return on !IsCanDelete at the top of every delete routine: DeleteData, DeleteDataBatch, CopeOrNotDeleteBatch and Delete(keyID) across the management pages. I prefer that to wrapping call sites, because it covers every path into the routine. The guard returns silently. Whether to show an alert instead is still open. A test should confirm that a user without delete rights leaves the record in place, and that a user with those rights still deletes.

Separately, the cuisine dropdown calls cuis.Query with a page size of 10 and page 1. Any cook style with more than ten cuisines is therefore cut off. Raising the page size to 1000 keeps the same call and shows the full list in practice. It is still a cap, so a cook style with over 1000 cuisines would be truncated too.